Asking for a symbol's live company prices by its long name (such as "EUR/USD") gives a separate entry that the price pushes never update, because the pushes name the short name ("EURUSD"). Both names should return the same live, pushed prices, so that every caller sees current bids.

Today CompanyPrices looks the symbol up in _prices exactly as the caller passes it. The pushes key their updates by the short name, so a caller asking by long name, as the refresh path probably does, gets its own CCompanyPrices that is loaded once and then goes stale. The fix is to turn the incoming name into the canonical short name before touching the cache. GetAllSymbols() is already there and probably indexes by either name. I take its entry's Symbol when the lookup finds one and keep the given name when it returns Nothing. That way unknown names act as before instead of throwing. Doing this inside the property is better than making every caller convert first.

One thing still needs a look: whether GetAllSymbols().Item really accepts long names, and what it costs to call on every access. The test should show that the bid read by "EUR/USD" moves with the pushes and equals the bid read by "EURUSD".